The client's hotkey rebinding code no longer builds. The two places that echo a rebinding conflict or a failed reset into the chat window still reference the chat channel enum through the `Shared` namespace, where it no longer resolves. Both should post to the System channel again, with the same message text and flash behavior as before.

Two paths report a hotkey problem. One is a rebind conflict, where the message is `offended`. The other is a reset for an action that fails because another action holds its default key. Both write to `ChatWindow.Instance` on the System channel when the window exists, then call `NetHotkeys.Flash`. Both name the channel as `Shared.ChatChannel.System`. The `ChatChannel` type now probably lives under `Server`, so these references break the build.

The smallest fix is to point both calls at `Server.ChatChannel.System` and leave everything else alone: the null check on `ChatWindow.Instance`, the message text and the flash. A using directive would also work. I prefer the qualified name because it keeps the edit local and matches the existing style. I still need to check whether other client files use the old qualifier. A test should confirm that a conflict, and a failed reset, each write to the System channel when a chat window exists and still flash when none exists.